The device model does not build. Several parts of the partial class DatasetParameterContainer declare the same fields, such as LocalUserLevel, STD_LockingState_1, the SU_* units and a number of HD_ValuePV_n and HD_DeviceType_n fields. The C# compiler rejects these duplicate members. Each field should exist exactly once, under its current name, so the container compiles and behaves as before.

This part of DatasetParameterContainer declares its own copies of shared fields. These include LocalUserLevel, HD_ValuePVName_1, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1 and HD_ValuePV_13 to HD_ValuePV_15. It also declares HD_ValuePV_12, HD_DeviceClass_12 and HD_DeviceType_11/12. The sibling partial files declare many of the same names again. Partial classes merge into one type, so every repeat is a duplicate member. I keep only what this file clearly owns: HD_OutputSelectorVaporTemp_11, HD_ValuePVunit_12, HD_ValuePVName_12 and HD_NMTZeroAdjustUnit_12. The sibling files get the same trimming.

Renaming the copies to make them unique is not an option. DependencyAttribute and RefreshParametersAttribute lists refer to these fields by string name, and the compiler would not catch a broken link. Each removed name still needs exactly one surviving declaration in some part. I still need to check that for every name, especially HD_DeviceType_11 and the other per-index fields. A test should check that the project compiles and, using reflection, that each field appears once. It should also check that every name used in those attribute strings resolves to a field.